Matrix send modules report initialization complete even when they are not registered. If a module with the same channel block and bus combination already exists, the user gets the "already exists" error followed by a completion signal. Calling Initialize a second time is refused, but only after the module has already switched to a new mixer. Polling also sends requests for channel numbers beyond the mixer's stereo inputs. Completion should be signalled only on a real registration, a repeated Initialize should change nothing, and polling should stay within the mixer's inputs.

Right now Initialize sets _bus and _channelBlock, creates the broker and assigns _mixer. Only after that does it check initialized. A second call therefore overwrites the bus, the block and the mixer reference before printing "Error: Modul already initialized". The guard belongs at the very top of the method, so a refused call leaves the instance exactly as it was. After addModule, Initialize also calls OnInitComplete(1) with no condition. addModule, though, writes to OnMsg and skips the registration when DictModuleMatrixSend already contains the key. The caller then sees an error and a success for the same module.

I could make addModule return a bool and have Initialize decide what to do. It is simpler to raise OnInitComplete(1) inside addModule, and only when TryAdd actually succeeds. That puts the signal next to the registration it reports on. The same pattern applies to every module type. MixSend, Input, MixBus, MatrixBus, DCA, Scene, Master and MuteGroup each get the same move. DCA uses Dictionary.Add, so there the call goes right after Add inside the else branch. Channel module comments that describe completion need updating too.

In Poll, every channel above MaxNumberOfMonoInput currently goes through the stereo branch, where sCh = i - MaxNumberOfMonoInput. A block that reaches past MaxNumberOfMonoInput + MaxNumberOfStereoInput would therefore ask for stereo indices the mixer doesn't have. I'll add an upper bound to that branch and skip anything beyond it, and I'll update the comment to match. For the tests, the duplicate-input case should now log only the "already exists" message and no OnInitComplete. Re-initialization should still log "Modul already initialized" and nothing else.